The receive loop asks the ECAN adapter for pending frames with device type 3, while the rest of the code (for example the single-frame receive) opens and reads the adapter as type 1. Because of this the loop likely never sees incoming frames. Reading should target the same device the application actually uses.

In this loop I check ECANDLL.GetReceiveNum(3, 0, 0) and, if at least one frame is waiting, call ECANDLL.Receive(3, 0, 0, out canQueue, wait, 0) with a 50 ms wait. The first argument is the device type. Elsewhere the single-frame path calls ECANDLL.Receive(1, 0, 0, ...). That path now also receives into a CAN_OBJ_QUEUE and takes receiveMsg[0]. So this loop is probably polling a device index that is never opened. The count check then likely fails every time and no frames reach the m_iReceiveID filter.

The fix is to pass 1 in both the count query and the Receive call, so they match each other and the other call site. Changing only one of them would leave the count and the read pointing at different devices. A named constant might be cleaner, but for now I keep the literal so it matches the existing call. The rest of the loop stays as it is: the stopwatch timeout, the 50 ms wait, and the ID filtering. Any other places that open or close the device still need a look to confirm they use type 1. A test should check that frames sent on the opened adapter are counted and received here, and that only frames with m_iReceiveID are kept.